When one sound effect is still playing and another is triggered, the second should not cut off or replace the first. If the background music is stopped, its idle channel should carry the extra effect so both are heard. Overlapping pickups should sound natural.

As I understand the sound manager, effects seem to go through one dedicated source, which is `sources[2]` in the test. Touching "collectable" and then "boost" within a second probably makes the second clip restart that source and cut off the first. The background source, `sources[0]`, just sits idle once `StopBgAudio("BgMusic")` has run. I would rather borrow that idle source than add more sources, because it already exists and is free whenever music is off. I still need to check how the manager decides that a source is busy, and make sure the borrowed source never takes over music that is playing.

The edge cases are about timing. A clip lasts 1 s, so the overlap only exists inside that window. Once both clips end, the next effect should go back to `sources[2]` and leave `sources[0]` alone. The test stops the music and waits out the earlier audio. It then triggers both pickups one step apart and checks that "♪ Jump" is heard while both sources play. After 1.1 s neither source should be playing, and a single "boost" should use only `sources[2]`.